When an MP3 or OGG audio file with the same output name already exists in the output HTML folder, the audio conversion does not overwrite it, unlike the video conversions. Re-running a conversion should replace the existing audio files the same way it replaces video output.

The MP3 and OGG commands build ffmpeg arguments from _inFileName and write into Conversion.OutputHtmlFolder under _outFileName. Neither passes -y, and the comment even says so, while the video commands do pass it. When the target file already exists, ffmpeg probably stops to ask whether to overwrite. With no input coming from the launched process, it either hangs or fails, and the old audio stays in place. The fix is to add -y right after the input in both the MP3 and OGG command lines, and to change the MP3 comment to match. That mirrors the video commands, instead of deleting old files by hand before each run.

A test should run the conversion twice with the same out-name and confirm both audio files are replaced and the process exits. A first run, where no file exists yet, should behave as before.